Offline exit records built from the camera's pay-info callback have two visible defects. The plate number keeps the trailing null padding from the fixed-size SDK buffer, so stored plates carry invisible characters. That breaks comparison and display. The amount due is truncated to whole yuan: 125 (tenths of a yuan) is saved as "12元" and 9 as "0元", which misstates what was charged. Plates should be stored as clean text and amounts should keep their tenths. Also, the panorama snapshot files should always be released, even when a write fails partway.

In both handlers that build an OfflineOutParkInfo, the plate comes from System.Text.Encoding.Default.GetString over ptVehPayInfo.acPlate. That buffer is a fixed-length byte array, so every byte past the real plate is decoded as a '\0' character. The resulting string looks right on screen but differs from a plate typed or read elsewhere, and it carries the nulls into storage. Stripping them with Replace("\0", "") removes every null character, not only the trailing ones. A valid plate has no embedded nulls, so this is the simplest fix that covers the padding case.

The money line divides ptVehPayInfo.uiRequired by the integer 10 before formatting. The existing comment already spells out the effect: 125 becomes "12元" and 9 becomes "0元". Dividing by 10.0 promotes the value to double, so the same inputs give "12.5元" and "0.9元". Whole amounts such as 120 still render as "12元", because the default double formatting drops a zero fraction. I'll rewrite that comment so it describes the new behaviour instead of the truncation. I'm keeping the format string and the "元" suffix unchanged, since anything reading info.money probably expects that shape. Formatting goes through the current culture, so on a machine whose decimal separator is a comma the output would differ. That is worth a look, but it matches how the rest of the record is built today.

Both fixes apply in two places: the first handler, around line 331, and a second near-identical one, around line 479. I'll make the same change in each so the two paths can't drift. The inParkTime, outParkTime and chargeTime fields are decoded from fixed buffers the same way and probably carry nulls too. The task is about plate and amount, so I'm leaving those for now, but they need checking.

The snapshot writes currently open a FileStream, write, then call Close and Dispose by hand. If Write throws, the surrounding catch swallows the exception and the handle is never explicitly released. The file then stays locked until the finalizer runs, and a later write to the same strKouTuFile may fail. There are four such blocks. Wrapping each in a using statement guarantees disposal on the exception path. The explicit Close and Dispose inside the block become redundant but harmless, because disposing twice is a no-op. I'll keep the catch behaviour exactly as it is.

Some things stay unchanged. ucUserType is still used directly as an index into strMemberType. The entry camera is still stored as "未知". Neither is touched by this work.

A test should feed a pay-info struct whose acPlate has a short plate followed by zero bytes, and assert the stored plateNumber contains no '\0' and equals the bare plate. For money it should check that 125 gives "12.5元", 9 gives "0.9元" and 120 gives "12元", run under a culture with '.' as the decimal separator. For the files, a test can force a write failure and then check that strKouTuFile can be reopened for writing right away, which proves the stream was released.